The document canvas can crash or misbehave while its data is empty or still loading. The page-selection logic can put a null page into the list of pages to draw. The field-count check can also trip over fields that have no canvas element yet. Drawing should quietly skip missing pages and fields rather than fail.

The page list built for drawing has two fallbacks. If the selected page isn't among the visible pages, it is looked up in VM.Data with FirstOrDefault by VM.SelectedPageIndex. If the list is still empty, the first element of VM.Data is used. In both cases whatever FirstOrDefault returns is added, so when VM.Data is empty, or no page has that index, a null ends up in pages and is passed to TriggerDraw. I'll keep each result in a local and add it only when it's non-null. That way TriggerDraw can receive an empty list instead of one holding null. TriggerDraw should still be checked to confirm it copes with an empty list.

In the incremental-draw count, the predicate passed to VM.Fields.All reads f.Rec.Layout, and fields are counted without regard to whether they have a canvas element. Fields whose CanvasElement is null haven't really been laid out, so counting them can make the "already laid out" comparison skip a draw that is needed. I'll require CanvasElement to be non-null before the layout checks. Tests should cover an empty VM.Data, a selected index that matches no page, and fields that have no canvas element yet.